The Christo drug-misuse form calculates a score, but nothing checks that saving the form actually prints or exports a Word document with that score in it. The wanted outcome is a saved Christo form whose printed output carries the computed score. Without that, a broken print path goes unnoticed.

Right now the Christo test in DrugMisuseTests sets the health and working radio buttons, checks that TxtScore reads "3", then closes the form and checks that Template.RCChristo holds the value 1 and the text "3". Clicking BtnSave and producing the printed document is never exercised, so the test never looks at the score as it appears in the output. I want to catch that path without touching a real Word install. The output probably goes out as RTF, and the WORD_PRINT_OUT environment variable probably redirects it to a file. That is an assumption I still need to check against the print code, and if the redirect doesn't exist yet, the print code has to gain it.

So the test points WORD_PRINT_OUT at a temp file and clicks BtnSave through Answering, which probably handles the dialogs that come up. It then reads the file and asserts that the Score bookmark holds "3". Matching on the exact bookmark markup pins down two things: the value lands inside the right bookmark, and it isn't just a stray "3" somewhere else in the RTF. The existing close and RCChristo asserts stay after this, so saving must not upset them. The temp file and the environment variable are left behind afterwards, so later tests may need to expect that.